The UI tests read the displayed texts of list box and combo box items by repeating the same long cast-select-GetItemText chain in several places. This is noisy and easy to get slightly wrong. The tests should get item texts in one consistent, short way.

In JobTests, the checked rights in SetRights, the rights list in the course option dialog, ComboBox1's items and cbxCourseList's items are all turned into text by the same inline chain: cast the collection to Object, call GetItemText on the owning control, and sometimes finish with ToArray. The test module already holds small helpers like the column-to-string-array function and ProfileID, so I'll add a helper next to them. It takes the control as a ListControl, because both ComboBox and ListBox derive from it and it declares GetItemText. It also takes the collection as a plain IEnumerable, since CheckedItems, SelectedItems and Items are different collection types. The helper returns a String array.

Passing the collection separately, instead of always reading Items, lets the same helper cover CheckedItems. The call sites that skipped ToArray will now get an array. Assert.Equal and Assert.Contains should treat that the same as the lazy sequence, but I want to confirm this. The existing assertions, such as the expected right names, stay as they are and should pass unchanged.